Under Mono, adding a record by typing into the blank last row of a bound grid misbehaves. Entering a new group in the groups maintenance form, one cell after another, can crash, and spurious blank rows appear. A new row typed cell by cell should be saved when the user moves to another row, with one grid row per record and the blank row staying last, the same as on .NET.

The grid subclass passes straight through to DataGridView today. On Mono, a bound grid adds a list item whenever the current cell lands on the blank last row, including during a reload. It treats the new row as finished after its first cell, and when the item is committed it adds a second grid row. I intend to fix this inside the grid itself, gated on a Mono runtime check, rather than patching each maintenance form. The plan is to add the list item myself when the user moves onto the blank row or starts typing on it, let it be cancelled when left empty, and trim extra rows in the list-changed handler so the row count matches the list count plus one blank row.

The test should follow the user's steps. Start with one existing group, place the current cell on the blank row, edit the code cell, move to the description cell, edit it, then move back to row 0. It must then check that the table holds the new code and description, that the grid shows A and C, that there are exactly 3 rows, and that the last row is the new row.